The external display settings let the user configure the secondary screen, but nothing lets them choose what that screen shows. It should be possible to pick between showing the canvas and mirroring the user interface. Presenters need this to switch into a demonstration view from the menu.

The scene setup in TTMainScene builds each menu panel by name with Menu<T> and assigns the resulting game object to a field on the menu manager. That covers MenuExternalDisplay and MenuExternalDisplaySettings. The choice of what goes to the external display is the DemoMode setting, which TTDisplayManager follows, but no menu exposes it. I am adding a picker component. Its panel has to be built and registered here like its siblings so the manager can open it. That means one more line next to the external display entries, assigning itsPanelMenuOutputContent, a field the manager also needs.

The picker keeps no state of its own. It reads DemoMode in OnEnable to set the toggles and writes DemoMode straight back, so it never disagrees with the display manager. The settings menu probably needs a ButtonContent that opens the picker, and the picker's header returns to MenuExternalDisplaySettings. A test should open the settings, tap ButtonContent, check that MenuOutputContent is shown, tap ButtonMirrorUserInterface, and check that DemoMode is saved as 1.